The parts list misbehaves when the parts .csv has Windows line endings. Each row keeps a stray carriage return, which leaks into the saved output and the on-screen list. Separately, saving copies the file to the export location even when no project number has been entered. The list should read cleanly, and the export copy should only happen when a real path is set.

When data is written, and again when the list is built, the code splits `partsData.text` on '\n' only. A file saved with CRLF endings leaves a trailing '\r' on every row. That '\r' ends up in the last field of each line and in the text put into the `listText` children. I'll strip '\r' from the whole text before splitting, in both places. That handles LF and CRLF files the same way, and I don't have to trim each field separately. A lone-CR file is probably not worth supporting, and stripping merges its rows into one, so that case stays unhandled.

The export check is `exportPath != null`, so an empty string still reaches `File.Copy` and probably throws. `string.IsNullOrEmpty` covers both null and empty. A test should load a CRLF .csv and assert that no field or list entry contains '\r'. It should also check that an empty `exportPath` skips the copy.